Several internal identifiers and comments in the automation library are misspelled: "Unknow" in the parameter-name flag constant, "Listner" in the trace listener class, "Doucment" in the SID document provider field, and "StarLoad" in doc comments. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In ValueWriter, the constant UnknowParameterNameFlag holds "Unknown". It is the key under which Reconnecting stores "Connection Lost" in _writeErrorMsgs. When a value has no error of its own, the lookup that collects error messages checks that key. ValueReader has its own private copy of the same constant. I am renaming both to UnknownParameterNameFlag. The string value stays "Unknown", so existing dictionary keys and any messages that depend on them do not change. Because the ValueWriter constant is internal, I still need to search the assembly for other uses of the old name, probably including tests, so the build does not break.

The other typo fixes in this pass are cosmetic. They cover the trace listener class name, the DeviceBuilder field and parameter names, the casing of a delegate parameter, and the doc comments. I am deliberately leaving alone the existing Dictionary.Add call in Reconnecting, which throws on a second reconnect; that is a separate fix. For a test, an existing check that an entry stored under "Unknown" comes back as "Connection Lost" should still pass unchanged.